The ICS declaration editor form does not compile. Two of its imports name CYRETIX.Common.Utilities and CYRETIX.Common.Utilities.Linq as namespaces. The form's helpers should resolve as they do in the other client modules, so the project builds and the editor runs unchanged.

Today the form imports CYRETIX.Common.Utilities and CYRETIX.Common.Utilities.Linq as if both were namespaces. Other client code treats Utilities as a class in CYRETIX.Common. For example, the job costing summary view imports CYRETIX.Common and calls Utilities.GetMemberName. A plain using directive cannot name a class, so that import fails. The Linq sub-namespace probably does not exist in this form either. I therefore import CYRETIX.Common itself, which should bring in whatever extension helpers the form relies on; I still need to confirm they live there. I also add a using static for CYRETIX.Common.Utilities.

I prefer using static over prefixing every helper call with Utilities. It leaves the body of the form untouched, so only the import block changes and behaviour cannot drift. It does need a C# 6 compiler, and I have to check the project's language version. One risk remains: a Utilities member could share a name with something the form already calls, making the call ambiguous. The compiler would report that. The test is that the project builds and the editor opens and binds its lookups as before.